Duplicating selected rows does not reliably put the copies where they belong. The copies should land in the freshly inserted rows directly above the originals, leaving the header and other cells alone, wherever the table sits on the sheet, including right under a header in row 1.

Today the sub reads rows.Formula, inserts with events switched off, and then writes the formulas to rows.Offset(-rows.Rows.Count, 0). That assumes the rows object has moved down with the shifted originals, so an offset of its own height lands on the freed cells. Whether a Range reference follows an insert probably depends on how the insert is made. If it does not follow, the offset points at the cells above the insert, which may be the table header or other data. When the selection starts near the top of the sheet, that offset can even fall above row 1 and fail.

Instead of relying on the reference moving, I take rows.Address before the insert. Those are exactly the cells the insert frees. Afterwards I write through target.Worksheet.Range(address). This no longer depends on how the insert treats the reference. A test should put the header on different rows, duplicate data rows, and check the column values and that the header is unchanged.